On the cover screen, the networking button is meant to fetch the four race configs in turn and then open the Networking scene. It does not work. When all four configs arrive, nothing happens: the scene never changes and the wait overlay stays up. When a request fails, the code starts the whole chain again from the first config and keeps retrying with no limit. Offline, this spins forever behind the wait screen.

The wanted behaviour is this. After a successful fetch of all four configs, the game enters the Networking scene and the wait closes. After a failure, the wait closes so the player can press the button again.

In cs_cover_btnbegin, CallBack drives a chain indexed by networkingIndex. Each success stores one config by index: KoConfig, HonorConfig, UnionConfig or BossConfig (the index 3 slot holds BossConfig). It then requests the next index while ++networkingIndex < 4. Once the fourth config is stored, the branch just ends. Nothing resets the index, switches the scene or closes the wait overlay, so the player is left on the cover behind the wait screen. The failure branch resets the index to 0 and immediately calls TheNet.CreateTheNet(CallBack).RaceConfig(0) again. With no connection, that retries without end and re-fetches configs that were already stored.

For the success path, I'm adding an else to the index check. It resets networkingIndex to 0, calls ChangeScene(skipType) and calls NetworkMono.CloseWait(). Resetting the index matters because the button can be pressed again later, for example after coming back to the cover, and the chain must start over from 0.

For the failure path, I'll keep the reset to 0 and replace the automatic re-request with NetworkMono.CloseWait(). I considered a bounded retry count, but handing control back to the player is simpler and matches how the other screens treat a failed request. The doc comment on CallBack and the inline comment after the index check both describe the old behaviour, so I'll rewrite them.

The test in UiMainWindowTests needs to pin down both paths. First, with Application.internetReachability set to NotReachable, pressing NetworkingBtn should end with the wait overlay inactive after a few frames. Second, against a local NetworkGameServer, each of the four requests should arrive as command 69 carrying the expected racetype from UriUtil.RACE_TYPE, in order. After each reply the matching StaticInfo field should fill in. After the fourth, the wait should be closed and, a couple of frames later, UISkipScript.curSceneType should be Networking.

The test needs some care in setup. Earlier tests can leave requests queued, so the server loop should skip frames until it sees command 69. The test also clears NetworkMono's NetDel and restarts disposeEvent so that stale answers are dropped. UISkipScript's static state (currentUI, lastChangeSceneTime, recentChangeToScene) needs resetting, and the screens need writing, so the scene change actually happens. The transporter should be disposed in a finally block so a failure here does not leak a socket into later tests.